Some local variable names no longer say what they hold, and that makes the code harder to follow. In the player facing logic, a world-space point is called `screenPos`. In the platform generator, fire placement values are named after spikes. Rename them so each name matches its meaning, with gameplay unchanged.

In `PlayerControls`, the mouse position goes through `Camera.main.ScreenToWorldPoint` and the result is stored in `screenPos`. That name says the opposite of what the value is. The value is a world-space point, and it is compared against `transform.position.x` to flip the sprite with `localScale` set to -0.9 or 0.9. Anyone reading this could think a screen coordinate is being compared to a world coordinate, which would look like a bug. I'll call it `worldPoint` instead. This is a pure rename and it does not touch the conditions or the scale values.

`PlatformGenerator` has a similar copy-paste leftover. The fire spawning block still uses `spikeXPosition` and `spikePosition`. I'll rename them to fire names in that block only, leaving the random range and the 1f height alone. Both variables are locals, so no other code refers to them. I have no new behaviour to test. What matters is that the sprite flipping and fire placement act exactly as they do now.